Each test class carries its own copy of the code that starts the test server, registers the host, runs App on the text screen and restores the signed-in user. Some copies also wait in their own way for a slow sign-in sync. These copies drift apart. The tests should share one way of running the screen, so a fix to startup or waiting reaches every suite.

Right now this Run awaits TestSetup.StartAsync, points Settings.InitURL at TestSetup.ServerUrl, and calls HazMat.Host.Program.Register. It saves Globals.user, feeds the sign-in lines "2 DEMO", "3 demo123", "5" plus the job's lines to TextScreen.Run through a StringReader, and puts the user back afterward. Other suites do the same with their own readers: one with a queue that waits for MenuPage, one that treats an "r" line as a wait, one that matches text after "?". I'm moving all of that into a shared TestSetup.Screen that takes the lines, and each Run just hands its lines over.

I keep the local change to TextScreen.QuietTime here. It is set to one second inside the try and restored in the finally, because the jobs' operations show nothing while they run. Screen has to restore Globals.user itself now, or one test's sign-in could leak into the next. Screen also has to treat "r" as a wait for the menu, the way the readers being dropped did, because the move-waste lines still contain "r". Each suite's existing assertions should keep passing through the shared path, especially the slow-sync cases.